The invoice definition has nowhere to record who delivered the goods or whether an export invoice carries IGST. Other code already needs these values: the invoice form sets the export-IGST choice from its checkbox, and the data layer reads it back from the invoice table. Without them, those values cannot be saved or reloaded, and the project does not compile.

Today the invoice class exposes `DeliverDate__IM_DeliverDate` and `DeliveryPaidFlag__IM_DeliveryPaidFlag` but nothing for the deliverer. The export-IGST flag is also missing, even though the form assigns `chkIsIGST.Checked` to `IsExportIGST__IM_IsExportIGST`. The class follows a convention of a readable name, a double underscore, then the `IM_` column name, and the form's call sites are moving to that convention too. So I add a bool `IsExportIGST__IM_IsExportIGST` and a string `DeliverdBy__IM_DeliverdBy`, keeping the `Deliverd` spelling, which probably matches the column. I am not adding an unsuffixed alias, because that would split the naming.

The bool's default of false matters. The reader only converts `IM_IsExportIGST` when the value is non-empty, so a null row leaves the flag false. A test should load an invoice with an empty `IM_IsExportIGST` and check it reads as false, then load one saved with the flag set and check it comes back true. The save path, and wherever `DeliverdBy` gets its value, still need a look.